Two things in the core container helpers have drifted apart. First, turning a scope into a folder-safe name is done twice: once in the static scope helper, once in the handler base class's tidy method. The two copies can diverge. Second, the handler registry is queried twice with nearly the same filter over keyed IHandler registrations, once for keys and once for scopes. I want one place that decides how scopes become file-system names and one place that enumerates registered handlers. Callers should see the same results as today.

Right now `GetIOScope` splits the scope on `Path.GetInvalidFileNameChars()` and joins the pieces with underscores, treating null as empty. `Handler.TidyValueForFileSystem` does exactly the same thing, but it is an instance method, so the static helper can't call it. I'm making `TidyValueForFileSystem` static and having `GetIOScope` delegate to it. That keeps the null-to-empty and underscore behaviour identical, and it leaves one definition to maintain. Any place that calls the tidy method through an instance will need to change to call it on the type, so I need to check those call sites.

For the registry, `RegisteredHandlerKeys` flattens every registration's services to keyed IHandler keys. `RegisteredHandlerScopes` walks the registrations again, keeps the ones with at least one keyed IHandler service, and reads each one's `HandlerAttribute` scope from `Activator.LimitType`. I'll replace both with a single private sequence of `(Key, Type)` pairs, one per keyed IHandler service, carrying the registration's limit type. Scopes then come from projecting over that sequence. The key lookup in `GetRegisteredHandler` selects `.Key` and keeps its case-insensitive match and its exception text. I'll leave the sequence lazy instead of building an array, since the lookup stops at the first match anyway.

There are two edge cases. A registration that exposes several keyed IHandler services now yields its type several times, so its attribute is read more than once, but `Distinct()` keeps the scope list the same. When the container is null, the fallback is an empty sequence, and both properties still return empty results rather than throwing; `GetRegisteredHandler` still throws its "No handler is registered" exception.

Tests should cover a few things. `GetIOScope` and `TidyValueForFileSystem` must agree on null, on an empty string, and on strings with invalid characters. `RegisteredHandlerScopes` must return distinct scopes and skip handlers without the attribute. Key lookup must stay case-insensitive.